Every test class constructor has to clear the queued dialog answers itself, right after starting the database, and a forgotten call leaks leftover answers into the next test. Also, when one answer opens another modal window, the next queued answer cannot reach that new window. Both should just work.

Right now DocumentosTestes, like ArquivoTestes, PesquisasTestes and Processos, calls BaseDados.Inicia() and then Dialogos.Limpa() in its constructor. The two always go together. If Inicia clears the dialog state as its first step, every test starts clean without relying on each class to remember. So I drop the separate Limpa call here and in the other constructors, and make sure nothing else needs Limpa run after Inicia. The rest of this constructor, the Exec deletes and inserts for DOCT-1, stays as it is.

The timer handler has its own problem. It runs respostas[0](f) and only afterwards marks the form as answered and dequeues the answer. If that answer opens a new modal, the same answer is still at the head of the queue while the new window is up, so the next answer cannot reach it. Instead I take the answer off the queue and mark the form before calling it. If the answer returns false, I put both back. A test should check an answer that opens a second dialog, and check that the second answer is applied to that second dialog.